Our column definitions still describe text columns with the old DataType.VARCHAR value, for fields such as wfreppropname, wfreppropvalue and description. These text columns should use the project's current string data type instead, with their lengths kept, so every table definition describes text columns the same way.

This table's definition declares wfreppropname (255), wfreppropvalue (512) and description (255) as DataType.VARCHAR. Many other table definitions across the project do the same, for columns like customername, repositoryid, rmtitle and displayname. The target is DataType.StringFixedLength. I switch each text column's type argument to it and keep the column name, the length and the Property/IsPrimary/IsIdentity/MaxNumKey initializers exactly as they are. I could map types somewhere central, but changing each definition keeps the declared type honest where it is read.

The same switch has to happen in every file that declares a VARCHAR column. That covers both the object-initializer style and the array-assignment style that passes lengths as long literals. Integer columns stay untouched. I still need to check how StringFixedLength is turned into SQL and parameters, especially whether it pads values, since these are variable-length text fields. A test should confirm that these columns keep their lengths and that round-tripped values come back unpadded.